The sales order document code no longer builds. Two ISalesOrder members, SoldToOverride and CreditCardNumber, are each declared twice across the pieces of the sales order class. The VELVATRA payment helpers refer to a payment-method type that is not declared. Sales orders should compile again, with one SoldToOverride (the one with the override-clearing behaviour) and one CreditCardNumber that can be both read and set.

The sales order class is split across several files, and that is where things break. In this file SoldToOverride has a setter that re-applies the ship-to defaults when the flag is cleared, but it implements nothing. Another piece declares a ReadOnly SoldToOverride that returns mg.SoldToOverride and claims ISalesOrder.SoldToOverride. CreditCardNumber is split the same way. Here there is a ReadOnly getter that decrypts mg.CCNumber through Session.Company.DecryptCreditCardNumber. The other piece has a WriteOnly setter that carries the Implements clause. Those duplicate names fail to compile. PaymentCategory_FromVELVATRA and its counterpart also take and return PayMethodsVELVATRA, which nothing declares. The other build gaps in the project, such as missing fields, get fixed alongside this.

I'll merge rather than rename. SoldToOverride keeps the version here, because a getter-only copy would drop the clearing behaviour. I'll give it the Implements clause and delete the other copy. For CreditCardNumber, the decrypting getter moves into the implementing property, which becomes a full Property, and the duplicate here is deleted. I still need to check that ISalesOrder's ReadOnly/WriteOnly modifiers accept read-write implementations. The enum goes here as a private type with Check=0, CYMACC=1 and Cash=2. Those values should be checked against whatever stored codes it is compared with. Tests should pin three things: that reading CreditCardNumber returns the decrypted value, that clearing SoldToOverride through the interface restores the defaults, and that each payment method maps to the right category.